Clean up the redundant assignment noise in the KitSock service methods. Every call wrapper (loginMaria, avisoDeCargaConsulta, getCaratula, getRetC, the bultos consultations, EnviarAvisoDescarga, getCancelacionSaldo, getConsultaGarantias, getSubCuenta and the rest) declares its `KITSOCK32.SrvBuf` as null, leaves a blank line, and only then assigns it from getSrvBuf(). Elsewhere in the namespace there are objects built twice and locals that are never used. None of this changes behaviour, but it clutters the code and draws analyzer warnings. Behaviour must stay exactly as it is.

In every service wrapper in this class the code starts the same way. It logs an "INI ..." debug line. It declares `KITSOCK32.SrvBuf srv = null;`, then a blank line, then `srv = getSrvBuf();`. After that it sets `srv.Service` to a service name such as "sd_conexion", "sd_acar", "sd_nrec", "sd_lineas", "sd_mani", "sd_consddt", "sd_avc", "sd_canc", "sd_consgar", "sd_ccm", "sd_ipr" or "sg_tele2", fills fields with SetField, and calls the service. The null initial value is overwritten right away and never read. It is a useless store, and analyzers flag it.

The fix is to merge the declaration and the assignment into one statement: `KITSOCK32.SrvBuf srv = getSrvBuf();`. I keep the explicit type and don't use `var`. The explicit type matches the rest of the file and makes it clear which COM-style buffer type is in play, and the goal is less noise, not a style change. The order stays the same: the debug log runs first, then getSrvBuf(). So if getSrvBuf throws, it still does so inside the same try block, and the existing catch handling is unchanged. The variable is declared inside the try in each method I'm touching, so its scope does not change either. I should confirm no method uses `srv` in a catch or finally block. If one did, the declaration would have to stay outside the try, and that method would not fit this pattern.

The same kind of noise shows up in the neighbouring files of this namespace, so I'll do them together. In the parsing loops, `DespachosOficializados`, `SubCuenta` and `ConsultaGarantia` are each created with a default constructor and then replaced by a second object-initializer instance. I'll collapse each to a single initializer. Creating the object twice only wastes an allocation, unless those constructors have side effects. I'll look at the model classes to make sure they are plain data holders before relying on that.

There are also two dead locals to remove. In AfipSessionManager.loginWithValidate, a `LoginMariaAfip` instance named session1 is created and never used. In the URL-handling code, a value `r` is parsed from the query string and never read. Removing `r` needs some care. ParseQueryString(...).Get(0) could throw on an empty query, so in theory that line is acting as a check. From what I can see the result is just discarded, and the KitRegistroLogin construction that follows does not use it. I'll probably treat it as dead, but I'll check that nothing depends on an exception from that point. The LoginMariaAfip constructor should also be checked for side effects before session1 goes.

A few edge cases. Two methods both log "INI getSubCuenta" and two log "INI getCancelacionSaldo", even though one calls "sd_ipr" and another calls "sg_tele2". That looks like copy-paste, but fixing log text is out of scope for a pure cleanup, so I leave those strings alone. The service names and field indices must come through unchanged. The edit is mechanical, but a slip in one of the many near-identical blocks is the main risk, so I'll read each block again afterwards.

Tests can't see any of this, which is the point. What a test should pin down is that each wrapper still sends the same service name and the same field values in the same order. That could be checked with a fake SrvBuf that records the calls, if getSrvBuf can be substituted. I'll also confirm the parsed result lists for the oficializadas, subcuenta and garantías queries still have the same contents. At the least, the build should now finish without the unused-variable and unnecessary-assignment warnings.